The tab tree's node-selected handler casts each node to NavigationNode only to read its Value, which adds noise and ties the handler to one node type. The alias-sharing toggle also uses a misspelled local, "aliaseId". Tidy both without changing behavior.

In TvTabsNodeSelected I expand the selected node. Then I check that its Value is not string.Empty, convert it to an Int32 and store it in Session under "TREE_TAB_ID" and "RewriteToTabId". Both reads go through an explicit cast to NavigationNode, yet Value is probably available on the base node type that TreeViewNodeEventArgs hands over. If so, the cast only adds clutter, and it would throw for any node that is not a NavigationNode. I'll read e.Node.Value directly. I still need to confirm that NavigationNode does not hide or override Value with different semantics. If it does, dropping the cast could change what is read.

Further down, the alias branch computes Convert.ToInt32(param) / -700 into a local named aliaseId and passes it to GetItem_ByPortalAliasID. Renaming it to aliasId is purely cosmetic, and the arithmetic stays the same. A test can select a node with a numeric Value and assert that both session keys hold that number, and that an empty Value leaves them untouched.